In the arsenal/upgrades screen, opening a page shows the first entry, but buying it right away doesn't refresh that row: the row keeps its old state. Also, the choose button in its "Select" state keeps the wrong color. Both should update correctly so players see accurate purchase and selection state.

When a page is opened, the code sets pageID and calls ShowCurrentItem(0), so the first entry is displayed. But curShowItemUI, which the purchase flow probably uses to pick the row to refresh, isn't updated at that point. It keeps whatever row was last clicked, possibly from another page, or stays null. A purchase made before clicking any row then refreshes the wrong row or none. I'll point curShowItemUI at itemUIList[0] right before ShowCurrentItem(0), since that row matches index 0. I'll fall back to null when the list is empty so there is no out-of-range access. Callers that dereference curShowItemUI still need a look to confirm they handle null.

The other problem is in the branch that sets the choose button's text to "Select". It changes the text but not targetGraphic.color, so the button keeps the color from its previous state. I'll set it to buttonHideColor there. A test should open a page and buy immediately, checking that the first row updates. It should also check that the button color matches the "Select" state.